After the execution step runner finishes, the server task queue writes the task and announces its outcome through a hand-copied second version of the write-and-announce sequence that runs before it. The two copies already differ in which domain events they consider, and any future change to how a task is announced would have to be made twice. Both points where a task's state is settled should write and announce the task the same way.

Today the task is written and announced once after preconditions and any task body: `tasks.Update`, then `ServerTaskStartedDomainEvent` if it is `Executing`, `ServerTaskFailedDomainEvent` if it has failed, and whatever `ExecutionEvent(task)` returns is enqueued on the `InProcessServiceBus`. When the task is still `Executing` and `ExecutionStepRunner.Runs(task)` holds, the runner runs and a second copy follows. That copy updates, publishes the failed event and enqueues the end fact, but never considers the started event. I plan to move the write-and-announce sequence into one local function beside the processing code and call it at both points. A short comment will note that a success raises its own domain event when written, so neither call publishes one.

The edge case is the branch the copy skipped. If the runner can return with the task still `Executing`, the shared function would publish `ServerTaskStartedDomainEvent` a second time. I still need to check the runner's possible end states before relying on this. The fact enqueued on the bus should stay the same, since `ExecutionEvent(task)` is evaluated on the task's state at that moment in both versions. Tests should check three things. An execution whose steps fail publishes one started event, then one failed event, and enqueues both the start and end facts. A successful run publishes no failed event. A non-execution task still gets exactly one update and one announcement.